Across the test suites, the way a test lets simulated time pass is inconsistent. Some tests call a bare Run helper. Others define their own private Frames loops that step the engine and then contacts. Because of this, "run the world for N seconds" can mean subtly different things depending on the file. Every test should advance time through one shared World.Run(seconds), so that frame stepping and contact reporting behave identically everywhere. That way a timing fix lands in one place and tests stop drifting apart.

The player-health tests currently let time pass with a bare Run(0.1f), Run(0.2f), Run(0.5f), Run(3f) and Run(2f). They sit next to World.Player and World.Scene, which already come from a shared World helper. Other suites do the same job differently. PoolTests and PickupTests each carry a private Frames helper that loops Engine.RunFrame() followed by Contacts.Step(). One of those takes a frame count and the other takes seconds with a 1e-4 tolerance. The bare Run used here is probably a similar helper brought in from elsewhere. Either way, the frame loop lives in several places, and nothing guarantees they agree on rounding or on stepping contacts after each frame.

I want one entry point, World.Run(seconds), which all suites call, with the local loops gone. In this file the work is mechanical: each Run(x) becomes World.Run(x) with the same duration. Single-frame calls like Frame() are left as they are. The durations carry meaning. The 3f wait is what lets the dead player respawn as a new instance with full health. The 2f after Scene_NextLevel lets the next scene load with hammer state carried over. The timing should not shift, so World.Run has to step the same frames the old helper did.

The edge case is how a seconds value maps to a frame count. PoolTests' loop stops early by 1e-4 to avoid an extra frame from float accumulation. PickupTests will express frame counts as 3/60f and 2/60f, so World.Run must turn those into exactly three and two frames. The existing assertions are the check: health at 100 after the 0.1f wait, the warning image turning inactive, the respawn test, and the level-transition test should all still pass unchanged.